The hook classes for WorldGen's event-args types under On.HookEvents.Terraria do not compile together. GetWaterDepthEventArgs, CountGrowingPlantTilesEventArgs, PlaceBambooEventArgs, FixSunflowerEventArgs, FixSunflowersEventArgs and others are declared in several files. Some of those declarations are not partial, and several hook_ and orig_ delegates are defined in more than one place. I want every part of these classes to merge into one type, with each delegate declared exactly once. The public event and delegate names mods use must stay the same and keep matching the members they hook.

In this file, each event-args hook class exposes static events: ctor, Invoke, BeginInvoke and EndInvoke. Their add and remove accessors pass a hook delegate and a reflected MethodInfo or constructor to HookEndpointManager. The same class bodies also declare the hook_ and orig_ delegate types those events use. CountGrowingPlantTilesEventArgs and PlaceBambooEventArgs, and the nested OriginalMethodDelegate classes of those and of GetWaterDepthEventArgs, are declared as plain static classes. CheckBambooEventArgs, right next to them, is already a static partial class.

The delegates are also declared elsewhere. Other files declare FixSunflowerEventArgs, FixSunflowersEventArgs, SetCrackedBrickSolidityEventArgs and PrepForRegenEventArgs with their own copies of hook_ctor, hook_BeginInvoke, orig_EndInvoke and similar. When one type is split across files, every part needs the partial modifier. Once the parts merge, any delegate name declared twice in the same class is a duplicate member. Both problems probably break the build. Spelling differences such as nint against IntPtr, or object against global::System.Object, don't help here, because the clash is on the member name.

I'll mark every declaration partial, outer and nested OriginalMethodDelegate alike, and then remove the redundant delegate copies so each name is declared once across the parts. One alternative is to gather everything into a single file. That is a bigger shuffle, and the code already leans on partial for neighbours like CheckBambooEventArgs. Renaming the duplicates would also break the public names mods bind to. Keeping the events where they are and deleting only the second copies leaves the surface unchanged.

The split isn't uniform, so I have to check it per class. In GetWaterDepthEventArgs.OriginalMethodDelegate, only orig_Invoke and orig_ctor stay here. In CountGrowingPlantTilesEventArgs.OriginalMethodDelegate, hook_Invoke, hook_ctor, orig_Invoke and the following orig_ stay. PlaceBambooEventArgs loses all its delegates from this file, including the outer hook_ctor and orig_ctor. The events still name WorldGen.X.hook_EndInvoke, WorldGen.PlaceBambooEventArgs.hook_ctor and the rest, so I need to confirm each surviving declaration exists in exactly one other part. Inside this namespace, the bare WorldGen refers to the hook-side class, not the game type. The second part has to sit in that same containing class, or the names will resolve somewhere else. Several removed doc comments carry useful explanation, such as the orig-first convention, nint matching typeof(IntPtr), and bool returns agreeing with Invoke. Where a surviving copy lacks them, I'd like to carry them over.

Signatures need a second look where two copies differed in spelling. The survivor must still match its event's reflection lookup: the ctor lookup with object and IntPtr, BeginInvoke ending with AsyncCallback and object, and EndInvoke taking IAsyncResult. Return types must agree between each hook_ and orig_ pair and the delegate's Invoke: int for GetWaterDepth and CountGrowingPlantTiles, bool for PlaceBamboo, and void for the sunflower types. The files not in front of me probably have the same pattern and need the same sweep.

The first test is that the project builds. Beyond that, a reflection test should check several things for each hook class: each hook_ and orig_ name appears once; every hook_ delegate takes its orig_ twin first and then the orig_ parameters, with the same return type; and the MethodInfo each event resolves is non-null. A smoke test that attaches and removes one Invoke and one ctor handler on a type such as PlaceBambooEventArgs would confirm the events still work end to end.